Some layout subtables still construct the old unqualified GlyphSet and call AddCoverage, while others already use the TextShaping glyph set. Lookups and subtables should all record their covered glyphs in one consistent glyph-set type, so coverage checks behave the same everywhere.

In this mark-to-ligature positioning subtable, the constructor loads the mark coverage, creates a bare GlyphSet for coveredGlyphs, and, when markCoverage is non-null, calls AddCoverage on both the lookup's usedGlyphs and its own set. Several sibling subtables already build a TextShaping.GlyphSet, and the lookup's usedGlyphs is becoming that type too. The TextShaping.GlyphSet offers Add(ICoverage), which keeps the coverage tables in a list, and Contains(glyph), which asks each one for GetCoverageIndex and treats a result of zero or more as a hit. So this file has to switch both the field type and the calls, otherwise it will not line up with usedGlyphs.

I keep the null guard on markCoverage even though Add also ignores null, because the guarded call shape matches the other subtables. The mark-to-base subtable, the ligature substitution, the contextual and chained subtables, and the lookup itself need the same treatment. A test should build this subtable with a real mark coverage and check that both the lookup's usedGlyphs and coveredGlyphs report a covered mark glyph and reject an uncovered one. It should also check that a missing mark coverage leaves both sets empty.